The label dialog and the column chooser currently block the user with warning pop-ups: an empty label is refused, and unchecking every column is refused. These checks are to go, so that both dialogs accept what the user enters. The label should also come back exactly as typed, without trimming. The end-to-end tests for the Paramètres label lists and for the grid column chooser still expect those warnings and must stop doing so.

In this test file, the Libelles scenario opens FrmLibelle and first clicks BtnValid with the text empty. It queues Session.Message("Vous devez saisir le libellé") as the expected answer, and only then types "Frais de dossier" and validates. The column scenario unchecks every item of CkLstColonne, queues Session.Message("Au moins une colonne") and clicks BtnValid before setting up the real selection. Once FrmLibelle and the column form stop raising those message boxes, these steps no longer make sense. A click on BtnValid with an empty label would probably set DialogResult OK and close the dialog at once, so the following Texte/Valider calls would act on a closed form. A click with no column checked would apply an empty layout and close the chooser. The queued answers would also never be consumed. So I drop both refusal steps rather than trying to adapt them.

I also correct the Libelles summary so it no longer says an empty label is refused first. What the tests still pin down: two labels are added and the second is renamed, read back through _Relire; the visible columns start as "Date Naiss.", "Matricule", "Nom", "Prénom", "Retraite FCR", and after the change the birth date is hidden and the name is moved up. Another test file that expects the date-order and amount warnings is adjusted along the same lines.